The house page script is hard to follow because its names say almost nothing. The house index used by the red envelope flow lives in a field called `n`, set from a parameter `m`. Some locals have opaque names such as `i`, `tr01`, `tr1` and `a` to `f`, and a few locals are computed and never used. I want the file tidied so each name says what it holds and the dead locals are gone. Nothing the player sees should change: envelope counts, level bars, slot visibility and the coin and star fly animations must behave exactly as they do now.

The envelope flow is the most confusing part. `OnHbButtonClick(int m)` copies `m` into a private field `n`. That field is read later by `OnHbBtnClick`, which indexes `hDatas`, `houseHbNum` and `houseHbShowNum`, and by the `OpenShowHB` coroutine, which runs a frame later. The existing comments already have to explain that `n` is the house index. I'll rename the field to `hbHouseIndex` and the parameter to `houseIndex`, and update the comments and the coroutine summary to match. Keeping the index in a field is still necessary, because the coroutine and the second button handler read it after the click returns. I'm not restructuring that, only naming it. Passing the index through as an argument is a bigger change than this cleanup needs.

The riskiest part of this rename is the star, coin and envelope fly methods. They call `tipTrans.GetChild(n)` and `hbTrans.GetChild(n)`, and those calls stay as they are. Before I commit, I have to confirm that each of those `n` resolves to a local or loop variable in its own method and not to the old field. If any of them silently read the field, renaming the field would either break the build or change which child the animation starts from. The compiler will catch a dangling reference, but I'll still read each method.

The remaining renames are local and mechanical. In the slot setup, `i = house.GetNum()` becomes `slotCount`, which makes `j < slotCount` read as "only the first GetNum() of the seven slots are shown", as the comment says. In `UpdateHouse`, `tr01` is the finished marker that shows when the house is at its top level, so I'll call it `done`. `tr1` is the child of the slider that shows the Level progress bar and text, so it becomes `levelBar` there and in the wall method as well. In the fly animations, `a/b/c` and `d/e/f` become `right/left/x` and `top/bottom/y`. I'll keep the argument order `Random.Range(right, left)` exactly as it is, so the random values come from the same calls as before.

Several locals are dead code. `level11`, the remainder of Level modulo the per-house step, is computed in `UpdateHouse` and again in the later loop that sets `houseLevelNum`, and neither place reads it. The `hData` fetched at the top of the loop that positions the four envelope groups is never used either. Deleting these has no side effects: they only read values or index an array that the surrounding code already indexes.

The same kind of tidy-up happens elsewhere in the project. `RacingCar.InitCat` becomes `InitCar`, which means its callers in the racing page and the race test have to be updated together. The other changes are redundant casts, unneeded index copies, and clearer names in the turntable extension, the `House` class and camera drag. None of these touch the house page logic.

Behaviour should not change at all, so the existing tests should pass untouched apart from the `InitCar` call. A useful test to pin down the envelope flow would click the envelope button for a given house k. It would assert that only `houseHbShowNum[k]` drops, that the later open path increments `houseHbNum[k]`, and that `OpenShowHB` checks and decrements the same index. Such a test guards the renamed field against a mix-up with any local `n`.